In move mode the service deletes source files it never delivered. When overwriting is off and the destination already exists, the copy is skipped but the source is still deleted. A file is also deleted when one output folder took it and another skipped it or does not exist. Cleanup after a delete can remove a source folder whose subfolders still hold files. Pause freezes the worker wherever it is, even mid-copy. Stop does nothing if the worker is already idle. Sources should stay in place until every output has taken them.

Today the move loop keeps a per-file `removestatus`. It is cleared before the copy and set to 1 at the very end of the try block. So any path that finishes without throwing queues the source in `removearr`, including the branch that logs "Overwrite not allowed, skipping ". A skipped file is then deleted after the scan. The branch where the outdir does not exist logs and moves on. But if another outdir fed by the same indir took the file, it sits in `removearr` and gets deleted too. A file must survive unless every outdir received it.

I will flip the default: `removestatus` starts at 1 and the skip branch sets it to 0. I have to check that the catch path still leaves it at 0, so a failed copy is still retried. I also want a `keeparr` list that gathers every source an outdir did not take, both skips and missing outdirs. The final delete loop then deletes a path only if it is not in that list. Dropping entries from `removearr` as I go would not work, because a later outdir could add the same path again. A separate keep list that vetoes deletion is simpler and does not depend on order. The scan counter and the log line still run for skips. I leave those alone here.

The folder cleanup after a delete calls `IsDirectoryEmpty`, which counts only top-level files. The removal it guards is recursive. So a folder holding only subfolders with files counts as empty and gets wiped along with those files. Counting with `SearchOption.AllDirectories` makes "empty" mean no files anywhere below. The doc comment needs to say so. Two smaller fixes belong here too. The relative path is built by stripping the configured Path plus a hardcoded backslash, and I will use `Path.DirectorySeparatorChar` instead. In the scan caller, the folder listing sits outside the try and the array size passed in is the stale `antalfiler`. I will move the listing inside the try and pass `subfileInfo.Length`, since the folder is listed again after the lock check. I also need to swap the order so the logg folder is created before anything is logged to it.

Pause calls `Thread.Suspend`, which can stop the worker mid-copy or mid-delete. It also contradicts the `oktoquit` design, which exists so nothing is interrupted during file work. I will use a flag instead. `Pause` sets it and `Continue` clears it. The worker loop waits on it after its scan-interval sleep, while `oktoquit` is still true, so Stop can still abort a paused worker between scans. A pause requested mid-scan takes effect only once that scan finishes, and the comment should say that. In Stop, the abort sits inside the wait loop, so when `oktoquit` is already true on entry nothing is aborted. I will move it after the loop.

Edge cases to keep in mind: sync mode deletes nothing, so the keep list changes nothing there. A file skipped by one outdir but copied by another stays at the source and reaches the other outdir again on the next scan. That is the intended retry, but overwrite settings decide whether it repeats quietly. The path replace is still case-sensitive, as the existing comment warns.

Tests should cover these cases. With overwrite off and an existing destination, the source survives a move scan. With two outdirs where one skips, the source survives. A missing outdir keeps the source. A source folder whose subfolder still holds files is not removed after a sibling file is moved. Pause during a scan lets the current copy finish, and Continue resumes the loop. Stop called while the worker is sleeping logs "Service stopped." and ends the thread.